The widget base class does not yet provide the extra members the widget host now expects, such as status-change and search notifications, an id string, an icon name and a menu hook. Every widget should get sensible do-nothing defaults so that existing widgets keep working unchanged.

Right now the base class ends with getPreferredPosition, which is virtual and returns -1. It has nothing for widget status changes, search text, keyboard toggling, a displayable, a visible mode, an icon or a menu key. The host side probably now calls these on every widget, so the base class has to supply them. Otherwise each concrete widget would need its own copy. I add defaults. onWidgetStatusChanged, onSearchTxt and showKeyboard do nothing. getDisplayable returns null and getVisibleMode returns 0. addAsCurrentWidget simply calls the existing addWidget, and getWidgetId turns getID() into a string, so there is one source of identity.

Only getIconName and onMenu are virtual. Those are the ones I expect real widgets to customise, and onMenu returning false means the event is not consumed. The others stay fixed for now. I still need to check whether any subclass already declares a member with one of these names, because that would clash. Callers must also handle a null icon name and a null displayable. A test should pin down these defaults, the delegation to addWidget, and that getWidgetId matches getID().